The shop and party UI scripts wrap Unity object checks in explicit `(bool)` casts, such as `if ((bool)tutorialMaw)` and `if ((bool)ItemDataL)`. These casts are noisy and unlike normal Unity C#. The checks should read idiomatically across these scripts, with identical runtime behavior.

In `ShopItem.BasePick` the code finds a `TutorialMaw` with `FindObjectOfType` and hides it only if `(bool)tutorialMaw` is true. Later in the file it calls `cellImage.DeFade()` only if `(bool)ItemDataL` is true. The cast just invokes UnityEngine.Object's implicit bool conversion, and that conversion is what makes destroyed objects count as false. Writing `if (tutorialMaw)` resolves to the same operator, so the behavior is identical. The cast is pure clutter. I keep the truthiness form and don't switch to `!= null`. That operator is also overloaded, but the bool form is the closest literal match. I also don't use `?.`, because that would bypass Unity's destroyed-object semantics.

The same pattern appears in `ShopHero` and `PartyItem`, including compound conditions such as `heroController && heroController.HeroDataL`, so I clean those up in the same pass. This is a style change with no logic change, so no new test is needed. The existing shop drag-and-drop and tutorial flows should behave exactly as before.